Our UI code instantiates item prefabs from PrefabLoader and then casts the result back to the component type, with either `as AccessoryItem` or `(AccessoryItem)`. These casts repeat the declared type for nothing and make the code noisy. We want the redundant casts gone everywhere PrefabLoader prefabs are instantiated, with no change in behaviour.

In the accessory awakening panel, both the main AccessoryItem under AccessoryRoot and each material item under CaiLiaoRoot come from UnityEngine.Object.Instantiate(PrefabLoader.Instance.NewAccessoryItemPrefab), and the result is cast with `as AccessoryItem`. Because the result is assigned straight to an AccessoryItem and used at once, the prefab field is probably already typed as that component. In that case the generic Instantiate<T> overload returns T directly, so the cast repeats the type and does nothing. I will drop the cast and keep the rest as it is: the parenting, m_alignment, and the 1.5 and 1.1 scales.

The same pattern shows up wherever NewItemPrefab, NewShopItemPrefab, EventItemPrefab and AccessoryBarPrefab are instantiated, so I will clean those up too. Some of them use the hard `(AccessoryItem)` form. This only compiles if each PrefabLoader field really has the component type. If a field were typed as GameObject or Object, removing the cast would break the build, so the compiler will check each site. There is no runtime change to test. A build plus a quick open of these panels is enough.